The mission scene builder sets up the level root, the track, the player's car, the police and traffic pools and the big truck, but it has no place for the other mission content. That content is the helicopter and its missiles, and the traps, bonuses and ramps. These pieces need to be built in their own files. Each of them needs the scene's key objects, and a way to put an object on the road at a given track position.

Right now the mission builder in Missions creates everything inline. It makes the level root r, the track, the player body rb, the camera, the truck, the explosion and sparkles objects, the VehiclePhysics and Gameplay components, and the traffic pool. It ends by adding the red and blue lights. Adding the helicopter or the traps here would make this already long method much longer. Those builders also need nearly every local it holds. Passing a dozen parameters to each one would be clumsy, so I am gathering them into one plain class, MissionScene. It holds the level number, the root, the track, the player, the camera, the truck, the explosion, the sparkles, the physics and the gameplay.

Opponents.Build and Traps.Build take that object and are empty stubs for now. I call them after all the other setup, so every field is already assigned. Many of these objects must sit on the road, so MissionScene also gets a Place helper. It calls track.EvaluateAt with a null first argument, the track position, the lateral value and 7. It then sets the object's position, and a rotation from Quaternion.LookRotation along the returned direction. I am reusing those arguments from the existing placement code, but I should check what the null and the 7 mean before others rely on them. A test should build each mission and check that the scene object carries the same references the builder made. It should also check that Place puts an object on the track, facing along the road.